Clicking the terrain in the procedural insert demo finds the nearest path point and rebuilds the terrain, but the terrain never changes. A click should add a new path point at the clicked spot, next to the nearest existing point, so users can shape terrain interactively.

Right now the click handler casts a ray onto the z = 0 plane and subtracts the terrain's position. It gets an index from terrain.ClosestIndex and then calls RegenPath(false) and Start(). Nothing changes the path in between, so the regeneration rebuilds exactly the same shape. The missing step is to put the clicked point into the Ferr2D_Path's pathVerts list. I will insert it at index + 1 so it lands right after the nearest point. For an interior segment index, that places it between that segment's two endpoints.

Ends of an open path need care. The closest-index logic in Ferr2D_Path has a bug: a click nearest the start vertex also yields Count-1. That would append the new point at the far end, so I am fixing it to return 0. Even after the fix, index + 1 after vertex 0 puts a click near the start inside the first segment, not before the first vertex. I should note that. A test should confirm that clicks near the start, the middle and the end each produce exactly one new vertex at the expected position in pathVerts.